The change-password dialog hashes the current and new passwords into two locals named `hash1` and `hash2`. It also reuses `hash1` in the field-validation handler. The names don't say which password each hash comes from, so readers have to trace back to see which one `ChangePasscode` expects first. The names should say what they hold, and behaviour should stay exactly the same.

In the button handler, the dialog generates one hash from `textBoxCurrentPassword.Password` and one from `textBoxNewPassword.Password`. Both use `AccountState.StrippedUsername` as the second argument to `Common.GenerateHash`. It then passes them to `AccountManager.ChangePasscode` in that order. The validation path further down computes the current-password hash again, only when that box is non-empty, and compares it with `AccountState.Passcode`. The numbering in `hash1`/`hash2` is the only clue to order, so a swapped argument would be easy to miss in review. That matters because the call depends on the current hash coming first. I'm renaming them to `currentHash` and `newHash`, and using `currentHash` in the validation block too so the two methods read the same way.

This is purely a rename of locals. Each is scoped to its own method, so nothing outside this file can be referring to them. Argument order, the hash inputs, the empty-password check and the equality test all stay as they are. I considered extracting a helper for the repeated `GenerateHash` call. I'm leaving that for another time to keep this reviewable at a glance. The same numbered-naming cleanup is going into the drag-reorder code elsewhere, `index0`/`index1` to `oldIndex`/`newIndex`, for the same reason. No new test is needed beyond existing coverage. If one is added, it should confirm that `ChangePasscode` still receives the current hash first and the new hash second.